Some of this code is harder to read than it needs to be. The screen and device enums use binary literals that make plain ordinal values look like bit flags. The screen-size detection reads the screen width and height through a needless conversion call. The code should state its intent directly, with behaviour unchanged.

EScreenSize and EDeviceType are written with binary literals such as 0b1, 0b10 and 0b11. That suggests flag semantics, but _4to3 is 0b11, which is just _16to9 and _3to2 ORed together. So these are really sequential values 0 to 3 and 0 to 2. Writing them as plain decimals keeps every numeric value identical, so any stored or compared values still match, and it no longer invites someone to combine them with bitwise operators. In the screen-size method, Screen.width and Screen.height are ints passed through System.Convert.ToSingle. An implicit int-to-float assignment gives the same result, so the call is noise.

The same cleanup runs through related files: redundant casts on Instantiate and a CompareTo(0) that can become a plain == 0. A test only needs to pin that the enum values stay 0/1/2/3 and 0/1/2, and that the aspect-ratio detection returns the same result for portrait and landscape sizes.